The weapon upgrade panel class is hard to read because of its local and field names. The two UITable fields are named uiTable1 and uiTable2 and give no hint of which one holds the arrow buttons and which the bow buttons. The locals are terse or misleading: root1, st, ls, ll, ul, go, rds, m, a string named AK, and a flag called isPreLevelUnlocked that really means "this button sits just before the selected one". I want these names to say what they hold, with no change in how the panel behaves, so the next person to touch this screen can follow it.

This class builds two button lists. One comes from "arrow_buttons/Grid" and the other from "bow_buttons/Grid", and each is stored in a UITable field. Those fields are called uiTable1 and uiTable2, and the coroutines that sort, reposition and activate them only say which number they touch, so the reader has to trace back to the lookup paths to know which page is meant. Across the rest of the file, locals have short names like st, ls, ll, ul, rds and m. The string "upgrade_" is stored in a variable called AK, which reads like a type or a constant rather than a path prefix. The worst case is in the button refresh loop. There, isPreLevelUnlocked is true when select_arrow_btn (or select_bow_btn) is nonzero and the index equals that selection minus one. It decides whether upgrade_LINE is hidden, which has nothing to do with unlocking. The comment just above it already says the divider is hidden on the button before the selected one, so the name contradicts the code next to it.

I am treating this as a pure rename and nothing else. I could also tidy other things the code invites, like the duplicated SetActiveRecursively calls in initArrowButtonsC and initBowButtonsC, the "seleceButton" and "bowFileds" spellings, or the hard-coded Substring(11) on the button name. Each of those either changes behavior, depends on timing in NGUI I have not checked, or touches names that other code may call. Keeping the scope to locals and private fields means the class has the same logic before and after, and every rename stays inside this file.

The mapping follows from what each thing holds. uiTable1 becomes arrowTable and uiTable2 becomes bowTable, matching their grid paths. root1 becomes buttonRoot because it is the clicked background's grandparent whose name ends in the index. Both st locals in the click handler become shopType. They sit in separate switch cases, so I must check that each case still has its own scope and no duplicate-declaration error appears. The current code already declares st twice, which suggests the cases are braced or otherwise scoped, but I will confirm. ls and ll become unlockLabel and equipLabel. ul becomes priceLabel. go in the field loop becomes fieldRow, which also avoids confusion with the go parameter in the click handler. AK becomes prefix, rds becomes renderers, m becomes maxFill, and isPreLevelUnlocked becomes isBeforeSelected in both branches.

Edge cases are mostly about missing a usage. The fields are private, so only this class can reference them. I need every occurrence of uiTable1 and uiTable2 changed, including the init code and both coroutines. A leftover would fail to compile, which is easy to catch. For AK in setProperty, the string.Format calls pass the prefix twice into "{0}progress/{1}bowspeed_filled" and the lightfilled variant. The format strings and argument order must stay as they are, so that the child paths stay exactly the same. The same care applies to "img_up", "num" and "upnumber".

Nothing outside this file should need to change. The renamed items are all private fields or locals, and no public method signature moves. If the prefab or a serialized reference depended on the field names, that would matter. These fields are set in code from GetComponent rather than assigned in the inspector, so renaming them should not break serialization, though it is worth a quick check that nothing reflects over field names.

Testing is about no behavior change. The project has to compile. Then on the upgrade panel, both the arrow and bow grids should still sort and lay out. The divider line should hide only on the button just before the selected one. The BUY IT NOW and LV.N TO UNLOCK labels, the EQUIP and EQUIPED text and colors, the price label, the stat bars including the max-fill bar, and the bow material swap should all look as they did before. The not-enough-currency path should still open the shop on the Bucks or Gold tab.